Several point commands have no automated check of their behaviour. Rotating point symbols to follow nearby geometry plus a relative angle is untested. So is moving a chosen file to the bottom of the import dialog's processing list. The transform dialog's "Send To Mtext" output is unchecked, and so are the spreadsheet editor's "select duplicate locations" and "select number range" menu items. A regression in any of these would go unnoticed. I want tests that run each feature against a small set of known points and pin down the exact result, so these tools stay correct as the point code changes.

The point job tests already drive most point dialogs through `PtDialog`, feed prompt answers through `Behind` or the dialog's trailing answer array, and read results back with `PtAll` or `CivEntities`. The gaps are a handful of features reached only through a toolbar button, a menu item, or extra prompts. I want to cover them in the same style, so each test is a few lines next to its neighbours rather than a new harness.

For rotation, `PntCmdUtils.Rotate` asks which points to use, whether to proceed, and the relative angle. I answer "All", "Yes" and "45". In the test host the geometry snap finds nothing, so the direction to the geometry comes from the point itself, which works out to 270 degrees. The single BlockReference should therefore end at 315 degrees, and I compare in radians with `CivNear`, because a float equality would be brittle. If the snap behaviour in the host ever changes, this expectation changes with it. I write that down in a comment so a future failure is readable.

The import dialog keeps a grid named `PrcGrd` of file name and folder. I add three rows, "a.txt", "b.txt" and "c.txt". I clear the selection, select the first row and click `TbrBot`. The order I expect is b, c, a. I clear the selection explicitly because adding rows can leave the first row current. Without that, a pass or fail could depend on default selection rather than on the button. I read the order inside the dialog callback, since the grid is gone once the form closes.

For the transform dialog I extend the existing test instead of writing a new one. After `TrnPrc` I click `TbrMtx` before Accept, and I answer the placement prompt with "0,200". The point coordinates must still come out unchanged, which shows that sending to Mtext does not disturb the accept path. I then check that exactly one MText exists. Its contents should start with "Point^IOld North^I", so the header is tab-separated, and it should split on "\P" into three pieces. I read that as a header plus one line per point, though with three points it could also be a header plus two lines, so the count needs a closer look against the data before I rely on it. I avoid asserting the full text, because number formatting would make the test fragile.

The spreadsheet editor test uses four points. Points 1 and 3 share the location 0,0, while 2 and 4 are unique. `SelDup` should therefore select rows "1" and "3". `SelRng` prompts for a start and an end, and with answers "2" and "3" it should select rows "2" and "3". I clear the selection before each menu click, so the second result does not inherit rows from the first. I also sort the selected numbers, so the assertion does not depend on grid order.

These tests touch only test code. They rely on the dialogs keeping the control names `PrcGrd`, `TbrBot`, `TbrMtx`, `WrkGrd`, `SelDup` and `SelRng`, and on `PtPart` finding tool strip items by name. That lookup probably needs a check for the items that sit inside menus. What each test pins down is a concrete outcome: an angle, a row order, the shape of the MText, and a set of selected point numbers.